Exporting the second (or any later) string of a multi-string Twinkly device goes wrong when "split huge models" is on. The chunks start counting from LED 0 of the device instead of from that string's first LED, so they cover the wrong lights. Other problems come with it. The count of LEDs that wouldn't fit reflects only the last chunk. The automatic best-layout search can pick a worse option. A string or submodel name containing characters such as & or quotes produces an xLights or LOR file that won't load. Each string should export its own LEDs, whole or split, with correct reporting and valid files.

When I split a string, ExportSetup loops i from 0 to _realLedString.Length in steps of numMaxPixelsPerChunk. It sets _chunkedLedString.FirstLedID to i directly. For the first string of a device that works, because its FirstLedID is 0. For a second string, _realLedString.FirstLedID is somewhere in the middle of the device, so every chunk points at the first string's LEDs. The same loop checks for an overrunning last chunk by comparing FirstLedID + Length against the string's length, and it trims the same way. Once FirstLedID becomes absolute, that check mixes an absolute position with a relative length. So I'll make FirstLedID equal _realLedString.FirstLedID + i, and do the bounds check and the trimming with the relative i.

The wouldn't-fit figure has a related flaw. Inside Export, _wouldntFit is assigned each chunk's wouldntFitCount, so after a split export only the last chunk's losses remain. I'll accumulate it instead. That only works if ExportSetup zeroes it at the start, next to where it already resets _largestX and _largestY. Otherwise repeated test runs in the auto-fit search would pile up. The auto-fit loop reads _wouldntFit after each ExportSetup(true), so this reset matters there too.

The auto-fit search itself has two mistakes. It computes zdimensionModifierTemp from numZLayers before setControlValues(i) has applied candidate i, so it reflects the previous candidate's settings. I'll move that line after setControlValues. The area comparison also crosses its multipliers. It scales the candidate's _largestX * _largestY by zdimensionModifier, which is probably the stored best's depth factor, and scales the best's area by the temp value. Each area should be scaled by its own depth, so I'll swap the two factors. Swapping them instead of reworking the selection keeps the existing rule, fewer lost LEDs first and then the smaller volume.

For names, the xLights matrixmodel and custommodel, the LOR PropClass Name, and subModel names are all interpolated raw into XML attributes. I'll pass each through System.Security.SecurityElement.Escape. It handles &, <, >, quotes and apostrophes, and needs no new dependency. Switching these builders to an XML writer would be cleaner, but these exports are long hand-built strings, and that would be a much larger rewrite. The line0 selection is built from numbers and ranges, so I'll probably leave it alone.

There's also the non-group branch that sets _realLedString.Length from _singleStringInfo.Gestalt.NumberOfLeds without a guard, while the code just after it checks _singleStringInfo for null. I'll make it null-tolerant and fall back to 0. With a length of 0 the chunk loop simply doesn't run. The editor needs a matching change: its starting-index import currently adds FirstLedID to the offset after the fact. I'll subtract FirstLedID when computing desiredOffset and stop adding it later, so the maximumStartingOffset check applies to the relative value. The rotation there also uses the X span where the Z span belongs, and it runs on a System.Timers timer off the UI thread. Both need fixing alongside this.

A test should use a two-string device whose second string has its own shape, for example LEDs 1-5 in a row and 6-10 in a column. Exporting the second string whole and split should give a model one wide and five high, with indexes starting at that string's first LED. Another test should rotate a linear layout and check that its centre stays put. A name containing & should still produce parseable XML.